The data access library this settings page depends on has been renamed, so the page's code-behind no longer builds against the current library name and needs to reference it under its new name. The header settings popup also needs its close image button and its "Header Name" caption label to be defined in the page class itself, next to the rest of the popup, not elsewhere. The popup builder must also be reachable from classes that derive from the page. The popup should look and behave exactly as it does today: same close image, same on-screen position and size, same caption text, same close action.

The code-behind imports the data access namespace under its old name, and it does so twice: the same using directive appears near the top and again at the end of the import block. Both copies have to point at the new namespace, or the file will not build. I will rename both and leave the duplicate in place for now. The popup builder, BuildControl_pop_hdrsettings, is private today. It creates the hidden overlay div, stores it in pop_hdrsettings and nests the header settings div inside it.

The builders for ImageButton3 and lbl_hdrname currently live in the ASP partial class for the page, not in CRSettings. I want them beside the other popup builders in the code-behind, with the same behaviour. The close button keeps its ID, its "~/images/close.png" image and its 40 × 40 pixel Width and Height. Its inline Style still sets it to 30 pixels and places it absolutely with margin-top 76px and margin-left 285px, so on screen it stays 30 pixels square. Its Click must still be wired through ImageClickEventHandler to imagebtnpopclose_Click, because an image button passes click coordinates and does not use the plain EventHandler the other buttons use. I still need to confirm that the handler has the matching signature. The label keeps its ID and the text "Header Name". Both builders are private. The ASP class derives from CRSettings and cannot call private members, so whatever composes these two controls probably has to sit in CRSettings as well, most likely BuildControl_div_hdrsettings. That still needs a look.

The versions in the ASP class have to go at the same time. Otherwise the same controls have two builders that both assign ImageButton3 and lbl_hdrname. I also need to check that those fields are declared somewhere CRSettings can assign them, and that no remaining call in the derived page still refers to the old builder names. I am making BuildControl_pop_hdrsettings protected, not public, so that the derived page class can build the popup without exposing it any further.

A test should render the page and check a few things. The popup starts hidden. It contains a close image button with ID ImageButton3, the close image URL and the 30-pixel inline style. The "Header Name" label is present. Clicking the image button raises imagebtnpopclose_Click. A build check should confirm that the renamed data access namespace resolves.